When the user switches currency, the currency-formatted columns in tree lists still show amounts in the old currency's format. Only grid and look-up columns can be reformatted today. Tree list amount columns should follow the newly chosen currency in the same way.

The controller already formats columns through calls like AddTreeListColumn(column, decimalPrecision, fieldFormat, currency). It keeps what it registered in mFormatInfos, keyed by the column object, with a FormatInfo that holds IsCurrency, DecimalPrecision and FieldFormat. Once a tree list column is registered, the only way to change its currency is for each caller to re-register it by hand. Callers probably no longer have the precision and field format at hand when the currency changes.

So I'll add a RefreshCurrencyFormattedTreeListColumns(ICurrency) method. It picks the entries whose key is a TreeListColumn and whose info is marked as currency. For each one it calls AddTreeListColumn again with the stored precision and format and the new currency. This reuses the existing formatting path instead of touching the format strings directly. AddTreeListColumn probably writes back into mFormatInfos, so I copy the selection with ToList() before looping to avoid changing the dictionary during enumeration. Columns that are not currency must stay untouched. A test should register one currency column and one plain column, refresh with a different currency, and check that only the first column's format string changes. It also needs the two System.Collections.Generic and System.Linq usings.